The settings interface for export and transfer has no way to ask per image whether the image goes out fully processed with its presentation state burnt in, or whether an external image processor handles it. It also cannot say whether a SOP class is compressed lossily and so needs a new UID. Export planning needs these answers without reading raw settings tags.

Today the settings interface offers string, boolean and attribute lookups keyed by object type, SOP class UID and tag. Every caller that wants to know whether an image goes out processed, or whether lossy compression forces a new UID, would have to work out the object type and the right BaseSettingsFields tag itself. I want three named questions on the interface. GetConvertToProcessedImage and GetExternalProcessedImage take the image. UIDChangeForLossyRequired takes only a SOP class UID, because the UID manager and export code probably hold just that. The implementing class answers them through its existing GetBooleanValue and GetStringValue. For the external processor it looks up the type of the image found from the object, and for lossy it maps the SOP class to an object type.

Other implementers of the interface, and any test fakes, need the three methods too. A null object type from the SOP-class mapping needs a look. Tests should pin down that "TRUE" yields true and anything else false, and that any non-null ExternalImageProcessor value counts as set.